The engine code uses the bare number 80 wherever it means "the number of squares on the board". It appears in board-copy loops throughout the Brasarel and MiroMex engines, the legal-move checkers, the attack-table combiner and several scratch-board allocations. Nothing ties these together, so changing the board size, or simply checking that every copy covers the whole board, means hunting down every literal by hand and hoping none is missed. I want one shared, named definition of the board square count that all of these places use. Behaviour must stay exactly the same.

Today `BrasarelEngine` copies boards square by square with do-while loops that run `i` from 0 while `i < 80`. It copies `Gv.primaryBoard` into `Gv.currentBoard` for the current ply, copies between `Gv.currentBoard` and `Gv.TestBoard` at several labels, and resets the test board before legal-move checks. It also allocates a local `tb` of 80 bytes that this method never reads. The other engines and helpers follow the same pattern: `MiroMexBREngine`, `LMforWhite`, `LMforBlack`, `LMforWhiteBR`, `CPL`, the scratch `tempBoard`, and the `CAT` attack-table copy loops. Each one repeats 80 as the loop bound, and some also as an array length.

The problem is that this 80 is an implicit contract. The arrays `Gv.TestBoard`, `Gv.legalBoard` and the second dimension of `Gv.currentBoard` are probably sized from the same idea, but nothing in the code says so. A mismatch would surface only as an index-out-of-range at runtime, or as a silently partial copy. I want a single constant, `Constants.MaxNumOfSquares`, and every board loop bound and scratch allocation should reference it.

I could instead write `Gv.TestBoard.Length` or `GetLength(1)` in each loop. That ties each loop to whichever array it happens to touch, though, and these loops read from one array and write to another. A shared named constant states the intent once and can later size the global arrays as well. I keep the do-while structure and the labels and gotos exactly as they are, because this change is a pure substitution and not a refactor of the control flow. I also leave `tb` in place; removing dead locals is a separate cleanup.

The edge cases are about keeping values identical. The constant has to equal 80, and it has to be a compile-time `const int` so array sizes and comparisons behave the same. The `CAT` loops depend on `squareIndex` leaving each loop at the bound and being reset before the next loop, and that stays correct as long as the value does not change. Comments in `CAT` and on `tempBoard` still say "80" and "0..79". They remain accurate for now but should probably be reworded later. The attack tables' explicit rows 0 through 79 still hard-code the board size, so the constant cannot truly change without more work there. I also need to check that `Gv`'s own array declarations agree with the constant, or switch them over too.

Testing should confirm the behaviour is unchanged. One check asserts that `Constants.MaxNumOfSquares` is 80 and that the board arrays in `Gv` have that length. The other runs a known mate-in-N position through `BrasarelEngine` and `MiroMexBREngine` and compares the found sequences before and after the change. A full-text search for remaining bare `80` bounds in board loops would catch any spot I missed.